The debugger host class in PowerGuiVsx.Core is noisy to read. Its event declarations spell out fully qualified type names even though the namespaces are already imported. It keeps an alias for the System namespace that only one method signature uses. The progress-forwarding path declares a record as null and then assigns it on the next line. The code should read as plainly as the rest of the project, with no change in behaviour, public signatures or event types, so later reviews and edits stay focused on logic and not on type-name clutter.

The class already imports PowerGui.AddOn.Interfaces and has a `using EventArgs = System.EventArgs;` alias at the top. Even so, its event block writes out `System.EventHandler<PowerGui.AddOn.Interfaces.EventArgs<...>>` in full for every generic event. ScriptFailed, ScriptSuspended, ActivateEditor, the Write family and WriteProgress all do this, and WriteProgress also spells out `System.Management.Automation.ProgressRecord`. There is also a second alias, `SystemEvents = System`, whose only purpose is the `SystemEvents.EventArgs` parameter type in UpdateSettings. That is the same type the existing EventArgs alias names. Two spellings for one type, and an alias that renames a whole namespace, make the file harder to read than it needs to be.

My plan is to drop the SystemEvents alias and give UpdateSettings the plain `EventArgs` parameter. Then I shorten each event to `EventHandler` or `EventHandler<EventArgs<T>>`, using IPipelineStateInfo, IScriptPosition, IScriptEditor and ProgressRecord directly. The types themselves stay the same, so anything subscribing through the PowerGui add-on interfaces sees identical signatures.

The part I need to check is the name lookup. I expect the non-generic `EventArgs` to bind to the alias, meaning System.EventArgs, and `EventArgs<string>` to bind to the generic type in PowerGui.AddOn.Interfaces. As I understand the rules, a using alias only matches a reference with no type arguments, so the generic form should still find the add-on type. I will confirm this with a build and not assume it. I also need to confirm that the unqualified `EventHandler` resolves to System.EventHandler through the file's imports and that nothing else brings in a type of that name. ProgressRecord is already used unqualified in the progress case, so its namespace is evidently in scope. I will leave the Runspace property's fully qualified type alone, because I am not touching that member.

In the progress case, `ProgressRecord record = null;` followed by an assignment on the next line collapses into a single initialised declaration. The constructor still receives param.Record.ActivityId, Activity and StatusDescription, so only those three fields are copied, as the comment there says. OnWriteProgress receives the same kind of record as before. In the debugger launcher I will make matching small tidy-ups in the same spirit. The region label should say IDebuggerLauncher, not the misspelled Ilauncher. The `(object)` cast on the DebugEventManager passed to AdviseDebugEventCallback is redundant and can go, since the argument converts to object implicitly.

None of this should change runtime behaviour, so no new behaviour needs a test. What must hold is that the project compiles and that every event keeps its exact delegate type. A useful check would subscribe to each event with the expected handler types, for example an `EventHandler<EventArgs<ProgressRecord>>` on WriteProgress. It would then verify that UpdateSettings still signals completion when there is no shell. Anything that reflects over the event types would also catch an accidental rebinding of EventArgs.